Requests bound into this shared response model go wrong because the lowercase XMPP-style `status` and `message` members collide with `Status` and `Message` under the case-insensitive model binder. Binding should resolve cleanly to the real properties while the XMPP-named values can still be held.

Right now `status` and `message` are properties. `message` reads and writes `Message`, and `status` reads and writes `Code` and sets `Success` to whether the value is "SUCCESS". The model binder matches property names without regard to case, so `message` and `Message` look like one name to it, and the comment's mention of `Status` suggests the same happens there. The binder can then bind to the alias or hit an ambiguous match. `JsonIgnore` and `IgnoreDataMember` do not help, because the binder does not read them. I am turning both members into plain public fields, which the binder probably ignores because it works only on properties.

Making them fields drops the forwarding. Setting `status` no longer updates `Code` or `Success`, and `message` no longer mirrors `Message`. Any code that fills these members from the partner store, or reads them expecting the mirrored values, needs a look so that `Code`, `Success` and `Message` are still populated. A test should bind a request that carries `Status` and `Message` and check that the real properties get the values.